In the new-table dialog, the 退出 button (Buttc) does not close the dialog. Clicking it runs the same table-creation routine as the create button, so a user who only wants to leave may create a table by accident. It should simply close the form.

Right now Butxj_Click handles both Butxj.Click and Buttc.Click. Pressing Buttc therefore runs the whole create-table body: it builds crtable, dmltable and maxitem, works through the reader loop, closes myb and calls ClassDB.disp(). Nothing in that path closes the form. The shared Handles clause is the whole cause. I could check sender inside Butxj_Click and exit early. That keeps two unrelated actions tangled in one method, and it is easy to break later. I'd rather take Buttc off that Handles list and give it its own handler that just calls Me.Close(). Butxj keeps its current behaviour.

Form1 opens this dialog through FormXjtable.ShowDialog() from xjMenu, so closing it returns control to the main form. Whether Form1 needs to reload anything after the dialog closes still needs a look. A test should confirm that clicking Buttc closes the dialog with no new table or bmtb entry. It should also confirm that Butxj still creates a table exactly as before.